Asset bundles cannot be loaded when the game runs in the Unity Editor on Windows or macOS. The manifest also fails to load, because it is read as the bundle's main asset. Editor play mode should load the Windows or OSX bundles and their manifest, just as standalone builds do.

GetPlatformName maps RuntimePlatform values to folder names, but for Windows and macOS only the WindowsPlayer and OSXPlayer cases are listed. In the Editor, Application.platform reports WindowsEditor or OSXEditor, so those fall through to whatever the default path is, probably an empty or unknown name. The loading path built from streamingAssetsPath and AssetBundlesFodlerName then points at the wrong folder. I'll make the editor values fall through to their player counterparts, so the Editor reuses the standalone bundles instead of needing its own build target folder.

Second, the manifest is fetched through AssetBundle.mainAsset, which is the old API. For the platform manifest bundle it probably returns null, so the cast gives no manifest. Loading it by name with LoadAsset<AssetBundleManifest>("AssetBundleManifest") is the supported approach. A test should confirm that GetPlatformName returns "Windows" or "OSX" in the Editor, and that the manifest is non-null after initialization.